When a room owner extends a game, the extension notice is applied to whichever room is currently open, even if the notice is for another room. That room's game time and message are then wrong. An extension should only affect the room it was sent for.

Right now OnHODelayGame takes only the minutes and the new timeout. It looks up the room through CurrentRoomid. Both ClientMsgHandler paths call it: the HODelayGame_Res reply and the HODelayGame push. So a push meant for another room updates the room the player is viewing. The pack already carries RoomIdx, so I'll have both handlers pass pack.RoomIdx through as a new first parameter. OnHODelayGame will resolve the room from that id and return early if the room isn't found or the id isn't CurrentRoomid. Filtering inside RoomMgr keeps the rule in one place instead of repeating it in each handler.

A test should extend the current room's game by 30 minutes. It should then see the "房主已延长牌局时间：30分钟" message and the total time at 150 minutes. After that, a push for a different room must leave the time at 150. Alongside this, the RoomSetup submit path stops setting sureSend after sending HODelayGame_Req. A delay-only submit should then send no ChangeRoomSetup_Req, which is worth asserting too.